Tidy up NetworkUserManager and its relay subclass without changing behaviour. The teleport code uses an unclear local variable name, `SetUserEventArgs` builds its args through a needless temporary, and the relay override's `ForceTeleport` call ends in a stray double semicolon. These small blemishes make the code harder to read.

In NetworkUserManager, the teleport path takes the local user's transform into a variable called `oTransform`, then sets its position and rotation to `pos` and `rot`. The "o" prefix tells the reader nothing, so I'll rename it `userTransform` to say whose transform it is. `SetUserEventArgs` builds a NetworkUserManagerEventArgs with an object initializer setting `user`, stores it in a local, and returns it straight away. Returning the initializer expression directly reads better. Subclasses can still override it, because it stays protected virtual.

Elsewhere, in RelayNetworkUserManager, the `ForceTeleport(pos, rot)` line ends in `; ;`. The empty statement does nothing but looks like a typo, so I'll remove it. All three edits are purely cosmetic and change no behaviour. A test does not need anything new. Existing teleport and user-event behaviour should still pass, and a compile check is the main thing to confirm.